Several procedures for the property-tax request pages no longer have a page that calls them. In Part 376 these are the quota request's key, its taxpayer, the second-request check, the total tax and the statement update. Others belong to the surcharge, fine, final-period, new-request-number and discount-pass pages. They are being taken out of the site, but the test suite still runs them in process, so it will not build without them. The suite should cover only procedures the site still ships. For Part 376 that means the check of earlier debts, still pinned as it is today.

Right now `Part376ProcedureTests` has three facts. `RequestKeyTaxpayerAndSecondRequestComeFromTheSourcesRows` seeds ALSCUOTAMINIMA and ALPREDIO and then runs `pobtieneidscuotaminima`, `pvalcontribuyenteprediocuotaminima` and `pvalexistacuotaminima`. `OnlyOpenPeriodsOfEarlierYearsCountAsDebts` runs `pvalidanotengaadeudos` and expects 2 debts. `ApprovedQuotaChargesASixthOfItsTotalToEachOpenPeriodOfItsYear` runs `pcalculaimportepredial` and `pmodificacionedoctaprediosgtocuotaminima`, then checks the ALMOVEDOPRE rows and the quota's state. The comment above the class describes all of these as procedures written from the request page's calls.

The need comes from outside this file. The procedures these tests call are leaving the project, probably because nothing in the shipped site reaches them any more. A test that constructs a class which no longer exists breaks compilation, so the whole suite fails, not just that one fact. The same holds in the other parts:
- Part049: the surcharge and enforcement-fine calculators.
- Part321: the final-period lookup, where the comment already notes that the pass pages are out.
- Part139: the next-request numbering.
- Part050: the status checks, the discount calculators and the per-year fine.

I could keep the assertions and re-express them as SQL against the tables. That would pin behaviour nobody ships, though, and it would quietly turn a procedure test into a fixture test. I could also leave the procedure classes in place only so the tests keep compiling. That keeps dead code alive for the sake of its own tests.

So the plan is to delete the facts whose subject is gone and leave the remaining facts in each class untouched. In Part 376, `pvalidanotengaadeudos` still exists, so `OnlyOpenPeriodsOfEarlierYearsCountAsDebts` stays as it is. The class comment shrinks to say the remaining procedure is the check of earlier debts.

The `Year` field stays, because the debts fact probably still builds its rows from it. I need to confirm that before I consider dropping it, and if nothing uses it the compiler will only warn. In Part321 only the trailing in-process block goes. The page-driven assertions before it, ending with the five obligation totals, remain in the same fact.

Edge cases come from the shared database. The deleted facts wrote rows under 'P376', and the debts test writes under the same source too. It presumably clears its own rows, but I should check that its DELETE statements cover ALMOVEDOPRE. Without the other facts there is no ordering dependence left within this class. The seeded sources 'P049R' and 'P049M' and the ALSCUOTAMINIMA rows are simply no longer created, which does no harm.

I also have to search the rest of the test project for other references to the removed procedure names, since any leftover one stops the build. The surviving facts need no new assertions. What must hold is that the suite compiles and that `pvalidanotengaadeudos` still counts only open periods of earlier years, giving 2 for parcel 3761. The Part050 checks of `pvalidaedocuentaprediopase` must also still pass.